When I join a friend's world as a guest and the host refuses me because our mods differ, nothing happens. The launcher keeps running the game and I have to notice, stop it, build the host's world and join again by hand. The launcher should notice the refusal while the game runs, match the host's world and rules, and join again. Each step should show in the log.

Today the workspace's trophy timer ticks while the game runs. It reloads trophies and announces what Trophies.Poll reports, and nothing else. WorldRejoin already knows how to stop, build the host's world and rejoin through RunAsync, but that only runs when a user asks for it. So a refusal that the party link writes into its status file goes unnoticed. I'll hook the retry onto the same timer tick. The guard is that Game.Running is true and WorldRejoin.LastJoin is set, so only a guest's running game is followed. A _rejoining flag keeps it to one attempt at a time, because the retry awaits a stop and a build that outlast many ticks.

The retry should go through the workspace's own StopGameAsync and StartGame, not call GameRunner directly. That way the stopping flag, the GameStateChanged event and the pending-join handling behave as they do for a normal stop and start. Its progress lines go to the log at the Step level. Failures from building or fetching are caught in the workspace: IO, invalid data, invalid operation, HTTP, cancellation, access and Win32 errors. They are logged as a warning that the world could not be built, and a timer exception never takes down the dispatcher. A test should drive a refused join against a loopback host. It should check that the world becomes active, the host's rule is adopted, "Joining again…" is reported, and the second join carries different mods.